In the licence dialog, when the licence status is Offline, the Buy button sits on the same spot as the Retry button and can cover it. The user cannot reliably reach Retry. In the Offline state only Retry should show at that position, so the user can try the check again.

At present `btnBuy` is visible whenever `LicenseChecker.CurrentStatus` is anything other than Active. That includes Offline. `btnRetry` is created at the same position (20, 294) and appears only when `offline` is true. So in the Offline state both buttons are visible on top of each other. The comment says as much, noting that Buy stays visible unless "the policy" hides it. Which button wins depends on control order, and that order is fragile. I'll also exclude Offline in the Buy button's `Visible` condition. This is simpler than moving Retry elsewhere on the form, and it keeps the shared slot meaning "one action button". I'll also rewrite the comment so it says Buy is hidden in Offline. I don't know what the policy mentioned in that comment refers to, so that still needs a look.

The Trial and TrialExpired paths keep their existing Buy visibility. A test should check that in the Offline state the form has a visible Retry button and no visible Buy button. It should also check that the trial cases still show no visible Retry button.